The cube data type still exposes its fields under opaque names. `nbu` is the cube's grid coordinate, and other fields cover health, lost health, bonus health, pending damage, rotation index and occupied cells. Every caller that builds a hit message or resolves a world position has to know what `nbu` means, and that makes the weapon and damage code hard to read and review. The wanted outcome is that those members carry descriptive names across the codebase. This weapon's beam fire messages and hit-offset math should read in terms of the cube's grid position, and behaviour should stay exactly as it is.

In this weapon controller, the beam data for player hits, team base hits and fusion tower hits is built in one way. Each `NanoBeamData` is constructed from the shot context's origin, hit point, `m_ShotContext.hitTarget.nbu`, target id, and the other fields. Later, when a ray result's target type is damageable, `hitOffset` comes from `VoxelMath.GetWorldPosition(hitCube.nbu, rigidBody, rayResult.targetType)`. In all four places `nbu` is the cube's `Byte3` grid coordinate. The name says nothing about that, so a reader has to work it out from how the value is used.

The cube data type itself needs this more than any single caller. Its members are being given readable names: `GridPosition` for `nbu`, `Health` for `nbm`, `LostHealth`, `BonusHealth`, `PendingDamage`, `RotationIndex` and `OccupiedCells`. Once the member is renamed, every reference must move with it or the build breaks. That covers the effect spawner, the damage distributor, the raycaster, the grid storage, the entity registry and the chunk mesh manager. This file only reads the grid coordinate, so its part is limited to the four `nbu` reads becoming `GridPosition`.

I'm doing a true rename rather than adding `GridPosition` as an alias property next to `nbu`. An alias would leave two names for the same coordinate, and callers would drift between them. Dictionaries such as the entity registry's per-layer map, keyed by this `Byte3`, would then be read through one name in some places and the other in others. A clean rename also keeps the type identical. Callers still pass a `Byte3` to `NanoBeamData` and `GetWorldPosition`, so no overloads are touched and no conversions are added.

The edge cases here are about behaviour staying put. The guard conditions on `m_RayCastTargetMap` and `healRequests` stay as they are. So do the `TargetTypeUtility.IsDamageable` check and the `messageInfo.abqu` branch. Whatever value was read before is read now, so serialized fire commands should carry the same coordinates. I still need to check any reflection-based or string-keyed access to these fields, such as serializers or editor tooling. A compiler rename would not catch those, and the other obscure names in this file, like `abqu` and `abqv`, are out of scope.

Tests should show that nothing observable changed. A beam fire against a player, a team base and a fusion tower should each produce a command whose grid coordinate equals the hit cube's position. The hit offset for a damageable target should equal the world position worked out from that cube's grid coordinate and rigidbody. The damage distributor's health accounting should give the same remaining health and destroyed-cube sets as before the rename.